The sound code has misspelled or misleading names. The obstacle sound lookup is spelled "GeObstacletSoundID", the music mute handler is "OnMuseMute", and the pause delegate's parameter is called "isMute". These typos make the API hard to find and read. Correct them so the names say what the members do.

In REAmbiantSoundsManager, the obstacle sound lookup maps an obstacle sound index to a clip ID by reading m_sounds at m_obstacleSoundsIdx + soundIdx and returning m_clipID. Its name, GeObstacletSoundID, transposes letters, so it is easy to mistype and hard to search for. The OnPauseDelegate signature names its bool isMute, while FireOnPauseEvent takes isPaused, so the delegate misdescribes its argument. REMusicManager has the same kind of slip in OnMuseMute. I'm renaming these in place rather than adding correctly spelled wrappers beside the old names. Wrappers would leave two names for one thing, and these are internal game members, not a published API.

Renaming the delegate parameter changes no behaviour. The method renames break every caller. REObstacle calls GeObstacletSoundID when preloading its triggered sound and needs updating. OnMuseMute is probably subscribed or called somewhere else, possibly wired up by string or in the inspector, so I still need to check those call sites. A compile is the main test. Beyond that, an obstacle's triggered sound should still preload the same clip ID, and muting music should still stop playback.